Project Cost report setup and cleanup still write to and delete from the INIT database. The reports belong in the system database, where the rest of the product now expects them. Initializing and removing the PC reports should both use the system database. Otherwise the reports end up in the wrong place and cannot be found.

Right now InitProjectCostReports opens every connection with new DataAccess(UseDatabase.INIT). That covers InitializeDBReports, which runs SQL.INSERT_NEW_REPORT once per report item, and the method that runs SQL.DELETE_ALL_PC_REPORTS. The summary comment also says "against INIT". The fix is to point both call sites at UseDatabase.System and reword the comment to match. I am changing the enum argument only. The SQL, the per-item connections and the absence of a shared transaction all stay as they are, so a failure partway through still leaves the earlier inserts committed.

I still need to check that the System member exists in UseDatabase and that the report table has the same shape in the system database. Otherwise the insert and delete statements will fail there. A test should insert a list of ReportItems, confirm they land in the system database, and confirm that the delete-all call clears them from that same database.